On the TEZ310 supplementary form (付表), the detail rows listing heirs (相続人の明細) cannot be seen. When the form opens, its header and footer take up the whole row list, so there is no room left for the details. Users need those rows visible, and the demo test run should confirm that they are.

The test harness opens each form through the MDI parent and prints the total cell count. It checks only that the form opened, not that anything inside is usable, so a RowList whose header and footer cover its height still passes. The likely cause is the sizes set at design time. The header and footer keep their designer heights instead of being fitted to their cells, so HeaderHeight plus FooterHeight fills the control. I am fitting the sizes when the control is created by calling SetControlSize from an OnCreateControl override in the RowList control. That runs before the first display for every form that uses RowList, so I don't have to patch TEZ310's designer values one by one.

In the test, right after the last form in the loop opens, I find the first RowList in the active MDI child and print whether HeaderHeight + FooterHeight < Height. I then assert the line "TEZ310 lines shown True". The comparison is strict, because equal heights would still leave no space for detail rows. The assertion probably depends on TEZ310 being the last key opened, and I still need to check that order.